The grey filter transition doesn't behave as expected. The filter is switched off when the effect starts, so it never appears. The fast grey fade's completion callback also waits on the game's time scale. The filter should be visible, and the fast fade should finish on real time, regardless of time scale.

Right now, when the effect starts, the code sets rttpFilter's color and then calls SetActive(false) on its GameObject. That means any later fade on it happens on a hidden object, and the player never sees the filter. Activating it at that point matches the intent of setting its color just before. In the fast branch, DOFade runs with SetUpdate(false), so it uses scaled time. GreyFadeCompleteFast therefore waits on whatever time scale is in effect, and that is probably why the transition can stall or lag. The comment there says the fade waits on the time scale restored above.

I'm switching that tween to SetUpdate(true), which makes it unscaled. The callback then fires after the fade's real duration, however the time scale is set. I'll also rewrite the comment so it describes the new behaviour. The other option is to keep scaled time and rely on the time scale being restored first. That is more fragile, because it depends on the ordering of code elsewhere. A test should pin down two things: the filter is active once the transition starts, and GreyFadeCompleteFast fires on the fast path even when Time.timeScale is zero.